The brute-force pairing test for remote control checks only that a phone that never paired gets Unauthorized after the lockout. It does not show what happens to a phone that is already paired when a stranger keeps guessing codes. The test should prove that the lockout blocks new pairing but does not end the session or cut off a phone already paired.

Today the test creates a server and a client, tries a wrong invite, sends five wrong codes, and then expects TooManyRequests even with the right code. Its last check is that an unauthenticated GET to /api/state returns Unauthorized. That check shows nothing about the session itself. A lockout that quietly ends the session, or drops every token, would pass it just the same. The behavior that matters is that a stranger guessing codes cannot kick the real user off.

So the test first pairs with the correct invite and code. It reads the token from the JSON response and sets it as the client's Bearer authorization. Then it runs the same series of failed attempts. At the end it sends a "stop" command through Command. I expect ServiceUnavailable there, because the request passes authentication and the studio side refuses it, which is probably because no studio is attached in this test. It also asserts server.Session.Active is still true. Keeping the TooManyRequests check makes sure the earlier pairing does not disable the lockout.